The shop's "watch an ad for gold" offer should only be tappable when a video ad is actually loaded. Otherwise the player taps and gets nothing. The shop test currently checks only the reward path and never checks the no-ad case, so that behaviour isn't pinned down.

The inventory shop test currently taps WatchAd directly. It then asserts that gold rises by Globals.goldWatchAd once and that the slot is used up afterwards. It never covers an unready ad. I want the test to make the ad stub report that nothing is loaded, by setting UnityEngine.Advertisements.TestAds.noAdLoaded, and then assert that WatchAd cannot be tapped. The button's state is probably decided when the shop opens, so I close and reopen the shop after setting the flag. Otherwise I'd only be observing the state from before the flag was set.

The flag is static and shared by other tests, so I clear it in a finally block. A failed assertion must not leave later tests without ads. After clearing it, I close and reopen the shop again so the button reflects a loaded ad. Then the existing reward and used-up assertions run unchanged. Whether the shop already disables the button correctly still needs a look in the shop code.